The `SecurityPermission` attribute on this control's `WndProc` override uses the partly qualified name `Security.Permissions`. That name does not resolve reliably in every build, so the project can fail to compile. The attribute should bind to the framework type everywhere, with unchanged meaning.

The `WndProc` override handles `WM_SETFOCUS`, `WM_PARENTNOTIFY` and `WM_DESTROY`. It carries a `LinkDemand` for `UnmanagedCode`, written as `Security.Permissions.SecurityPermission`. That form only works if the compiler resolves `Security` through the `System` namespace. It probably breaks when the project itself has something named `Security`, or when a compiler resolves partial names more strictly. The same pattern shows up where `Application.UseWaitCursor` needs `System.Windows.Forms.Application` because the project has its own `Application` type. Spelling out `System.Security.Permissions` for the attribute, the action and the flag removes that ambiguity. I prefer it to adding an `Imports System.Security.Permissions`, because an import is file-wide and could clash with other names.

The demand stays the same: it is still `LinkDemand` with `SecurityPermissionFlag.UnmanagedCode`. The other controls that override `WndProc` with the same attribute need the same edit, so none of them keeps the short form. The check is that the project builds cleanly and that focus and destroy handling in the control still behave as before.